Saved scores and the play-replenish date break on devices whose language is not English. German digit grouping can make a lower score overwrite a higher one. Dates saved under one locale may not load under another. The fix should keep saved data readable whatever the device language, and tests should cover those cultures.

The test base class can tap blocks and send commands, but it cannot run a step the way a device set to another language would. The culture-sensitive bugs live in PlayerData and ReplenishPlays. SubmitScore formats the score with "N0" in the current culture, and the stored score is later parsed by removing commas only. Under de-DE, 2345 is written as "2.345", which is not what the comma-stripping int.Parse in the score comparison expects. ReplenishPlays stores "LD" with a plain ToString() and reads it back with DateTime.Parse. If the culture changes between sessions, for example en-US to ar-SA, the value may not parse.

The core fix is to format with the invariant culture and to save dates with the "o" round-trip format. Dates in the old format should still be read, falling back to the plain parse. To test this, I want a small helper in Play that switches CultureInfo.CurrentCulture for one step. It must restore the previous culture in a finally block so a failing step cannot leak the culture into later tests. It is better for the tests to call this helper than to set the culture by hand in each one. The tests should check two things. After de-DE submissions of 2345 and then 10, the top score must be 2345. A game saved under en-US must restart under ar-SA with replenish tracking still on.